The project no longer builds against the newer iTextSharp release. In that version, AcroFields returns field positions, signature name lists and list selections with different types than the ones our form-editing and signature code declares. It also renames the call that extracts a signed revision. The code needs to compile and behave as before on the updated library, so we can stay on a supported version.

Right now this file stores the result of acroFlds.GetFieldPositions in locals typed IList<AcroFields.FieldPosition>. It assigns GetListSelection straight to a List<string>. The updated library returns a FieldPositionList from GetFieldPositions, and the compiler now rejects both assignments. The simplest fix is to declare the locals as FieldPositionList. The code only uses Count, indexing, and members like page and position, so probably nothing else has to change. For GetListSelection I'd rather copy the result into a new List<string> than retype fldoptsdisp. That keeps the rest of the method, which probably expects a mutable List, working unchanged.

The same update runs through the other SignTool files. GetBlankSignatureNames and GetSignatureNames now come back as IList<string>, so those locals get retyped. ExtractRevision becomes ExtractRevision5, and every GetFieldPositions caller switches to FieldPositionList. Any remaining callers still need a sweep. Behaviour should stay the same, including the check that compares hToolcmbNavigation.SelectedIndex + 1 with pos[0].page and the widget matching against tagData. A test should load a form with multi-widget fields, list and combo boxes, and blank and signed signatures. It should confirm that positions, the selected list values and the extracted revisions match what the previous library version gave.